The static logging entry point in Mimedor.Utils is one class, `Logging`. Callers use it both to install a tracer and to read the current logger through `Logging.Log`. We want logging to sit in its own namespace, with a single static log class that owns the tracing. This file's module-task startup should set tracing through that class and keep routing failures through it.

Here, `Logging.SetTracing(tracing)` runs before the try block so the catch's failure messages go through the tracer. Logging now lives in a `Mimedor.Utils.Logging` namespace whose static class holds `Tracing` and `SetTracing`. With `using Mimedor.Utils;` in scope, the bare name `Logging` could bind to the old type or the namespace. So I add the alias `using Logging = Mimedor.Utils.Logging;` and call `Logging.Log.SetTracing(tracing)`. I prefer that to fully qualifying every call, because most of the other files adopt the same alias.

The call stays before the try, so early failures are still traced. Messages sent while no tracing is set are silently dropped, because `Tracing` is null. Other callers that read `Logging.Log` directly, such as the null checks and the `ILog` arguments, move to `Logging.Log.Tracing`. Anything else still using the old shape probably needs a look. A test should pin down that a failure inside the try still reaches the tracer passed in.